The borrowed-funds customer edit dialog has three problems. Changing only a customer's short code (简码) while keeping the name does nothing. Renaming a customer to a name another customer already uses still overwrites that customer's other fields, with no warning. Pressing the photo save button without first importing a new picture silently does nothing, even when a stored photo is on screen, and the stored photo file stays locked while the dialog is open. The wanted behaviour is that short-code edits persist, a rename to a taken name is refused with nothing written, the displayed photo can be saved again, and a failed photo save is reported.

At load, the dialog scans the getdkkhimage folder. For each file it takes the name without its extension, and if that equals the client name it opens the file with Image.FromFile. That call keeps the file open for as long as the image lives, so a later save that writes to the same path can fail. The load also never touches the filename field. The only place that sets filename is myButton5_Click, the import button. So the save handler's filename.Substring call throws when nothing was imported, and the empty catch hides it. The user sees no "修改成功" and no error.

I want the load to read the file into memory and then show it with Image.FromStream over a MemoryStream built from File.ReadAllBytes. That releases the file right away. I leave the stream undisposed on purpose, because GDI+ needs it while the image is in use. In the same place I set this.filename to the stored photo's full path. The save then takes its extension from the photo actually on screen, and it still uses the imported file when the user picks one later. I also want filei.Name rather than filei.ToString(), so it is explicit that only the bare name is compared and appended to the folder path. When several files match, the last one enumerated wins for both the picture and filename, which matches the existing rule. A name without a dot still throws and ends the scan through the existing catch.

The SQL has two faults. Its first branch runs only when no row in the company has the entered name. Otherwise the else branch writes every field except mc and jm. An unchanged name always matches its own row, so it always falls into the else branch and a new jm is dropped. A name taken by a different client also falls there, and the other fields still get written. I'd rather not split this into a C# pre-check followed by an update, because the single batch already carries the existence test. Instead I turn the else into "else if not exists" a row with that name whose khid differs from @khid. That branch updates jm and the other fields but not mc. If another client holds the name, neither branch runs, so updateSql should return 0 and the existing failure path is taken. I probably need to confirm that this path shows "名称已存在", since the tests will expect that text.

In the save handler, the empty catch should show "图片保存失败". Any remaining failure then becomes visible, including the case where no photo was stored and none was imported. I update the comment on filename to say it holds either the picked file or the stored photo shown at load.

The lend-side customer form has the same load code, the same save handler and the same SQL shape. It needs the same fixes so the two screens behave alike. Its else branch keeps leaving jm untouched, and its comment should say so.

The tests should pin down three things. First, editing only the short code of 张三 on the borrowed-funds screen shows the new value in the grid. Second, renaming a customer to an existing second customer's name while also changing the address leaves "名称已存在" as the last message and the address cell still empty. Third, on the lend-side screen, after a stored PNG is placed under the client's name, pressing save without importing ends with "修改成功". The test should delete that photo afterwards, so the scan of later tests is unaffected.